The EXIF parser's event-args class, which reads tag values from the file, is hard to read and review. Its byte-conversion helpers take parameters named only `a` and `b`. Its pointer locals and temporaries are called `ptr` and `num`, and every typed reader juggles `array` and `array2`. A reader has to trace each use to tell the source bytes from the results, or the offset from the data. I want descriptive names across this class, matching the clearer naming going into the related metadata and XMP code, so the byte-order logic can be checked at a glance. Behaviour must stay exactly the same.

This class exposes readers such as GetUShorts, GetInts, GetDoubles, GetRationals and GetURationals. Each one allocates a byte buffer sized to the element width times Len and fills it with fread from Ifp. It then decodes each element through private helpers: ToInt16, ToInt32, ToInt64, their unsigned wrappers, ToFloat and ToDouble. The helpers pin the array at the given index. When the offset is a multiple of the width and IsLittleEndian is set, they dereference directly. Otherwise they assemble the value byte by byte in the order IsLittleEndian dictates. ToFloat and ToDouble reinterpret the integer bits as floating point.

The logic is fine. The problem is that the names carry no meaning. In `ToInt32(byte[] a, int b)`, nothing says that `b` is a byte offset rather than an index or a count. In `*(float*)(&num)`, `num` hides the fact that the value is a raw bit pattern, not a number to convert. In the readers, `array` and `array2` force me to look at the types to know which is the raw input and which is the decoded output. That matters most in the endian branches, where a slip between the pinned pointer and the source array would be easy to miss.

I am choosing a pure rename over any restructuring the code might invite. Examples would be collapsing the near-identical readers into one generic routine, or replacing the hand-written shifts with a library call. Either would change how alignment and byte order are handled and would need its own review. Here I only want the existing behaviour to become legible. The names are `bytes` and `offset` for helper parameters, `data` for the pinned pointer, `bits` for the reinterpreted temporaries, and `buffer` and `values` for the reader locals. Every expression keeps its exact shape. Only identifiers change, including the `offset % 2`, `% 4` and `% 8` alignment tests, the `i << 1`, `<< 2` and `<< 3` offsets, and the `checked` size computations.

Edge cases stay exactly as they are. Odd or misaligned offsets still take the byte-wise path. The big-endian branch of ToInt64 still builds the low word from bytes 4–7 and the high word from bytes 0–3. GetString still decodes with ASCII. GetRationals still feeds a signed 64-bit value to System.Rational, and GetURationals still feeds the unsigned one. I am not touching any of these semantics in this pass.

All renamed parameters and locals are private or method-scoped, and the public reader names do not change, so no callers need updating. Related files get the same treatment in the same spirit. The metadata getters use `hours`, `minutes`, `seconds` and `degrees` for the rational triples and `rawValue` for query results. XmpRational uses `numerator`. The exposure-value calculation uses `ev`, and ToString uses `builder`. Those are independent renames, and I only need to confirm they compile and that no pattern variable now clashes with another name in scope.

A test should pin down that decoded output is byte-for-byte unchanged. It should cover both IsLittleEndian settings, aligned and misaligned offsets for the 16-, 32- and 64-bit paths, float and double bit reinterpretation (including a negative value and a NaN pattern), and the rational readers for both signed and unsigned input. A fixed byte stream fed through each Get method, compared against known expected arrays, would catch any accidental swap between the pointer and the array or between the two word halves.